Ability code refers to the actor simulation state (calculated versus active) inconsistently. Most abilities spell out the full nested form, `ActorState.State.Calc` or `ActorState.State.Active`. Others, such as the jump ability, use `this.State.Active`. The long form clutters already long grid calls for pathing, range and occupancy, and it makes new abilities like the explosive-on-death passive awkward to write. I want abilities to name the state simply as `State.Calc` or `State.Active`, the same way everywhere. Which state each call reads must not change, because preview and live play depend on that choice.

Today the magnet dash builds its jump and pull logic on grid queries that take a state argument. `GetFurthestValidCoordInDirection`, `CalculatePath`, `GetMoveSpace`, `GetActorsAtCoord` and `IsTargetable` all receive the calc state. The range lookup in `GetNodesInRange` deliberately mixes the two: it reads occupancy from the active state and takes move space from the calc state, as its comment says. Every one of these references goes through `ActorState.State`. The drop-down ability does the same. The jump ability writes `this.State.Active`, and it is unclear why that form compiles there while the others need the full qualifier.

What I want is for the state enum to be reachable as plain `State` from ability code. Probably the cleanest way is to make it a top-level type rather than nesting it inside `ActorState`, then update every reference across the project. I could instead add a `using static` or a per-file alias. That would leave the type nested and scatter a new directive through every ability file. Fixing where the type lives once is simpler and makes new code like the explode-on-death passive read naturally.

The main risk is mechanical: changing a qualifier must never change which state is passed. In the magnet dash, the `GetNodesInRange` call must keep `State.Active` for occupancy and `State.Calc` for `GetMoveSpace`. Everything else in that file stays on `State.Calc`. The same care applies in the drop-down and jump abilities, where the drop-down checks use calc and the jump checks use active. I also need to check for any other member or property named `State` on `Ability` or its bases that could shadow the type. The `this.State` usage hints something resolvable by that name may exist on the instance, and I still need to look at what it is. The rest of the callers across the project need the same update, since the old nested path stops resolving once the type moves.

There is no behaviour to add, so the test is that the project compiles and existing ability behaviour is unchanged. Magnet dash previews should show the same path, the same pulls and the same range highlight as before. That matters most for the active/calc mix in its range query, where a swapped argument would change what shows as reachable.